The driver's table of error numbers, each with its SQLState and message text, lacks entries for several errors the driver raises. Among them are an invalid column index, reading a column before any row is fetched, an invalid object name, asking a named savepoint for its id or an unnamed one for its name, unwrapping to an interface it does not wrap, and protocol and version failures while connecting. Each of these should carry a proper SQL-standard SQLState and a readable message, so callers can tell the failures apart and act on them.

The table maps each error number to a pair of SQLState and message. Its comment names the classes used today: 22 data exception, 0A feature not supported, 08 connection exception, 07 dynamic SQL error and 42 access rule violation. An error raised with a number that has no entry probably ends up with no useful state or text. So anything that validates a savepoint name, reads a column out of range, reads before a fetch, or rejects a server reply needs its number listed here first.

I will add the numbers in sorted order and pick states from the SQL standard's classes. A bad column index gets 07009 and a bad object name gets 42000. Reading before any row is fetched is a cursor state problem, so it gets 24000. The two savepoint misuses get 3B001. A failed unwrap is an invalid argument, 22023, like error 1. Protocol violations and a version reply that holds no version are a failed connection, 08006, and an unsupported server protocol version is a failure to establish one, 08001. Two classes are new, 24 and 3B, so the comment that lists the classes has to name them too.

A name that fails the check in OracleSql.isValidObjectName will raise 68. Savepoint, accessor and wrapper code probably raise the other new numbers, and each of those call sites still needs a look to confirm it uses these exact numbers. Tests should pin down the SQLState and message for each new number, and that an invalid savepoint name, such as an empty one or one with an embedded quote, fails with state 42000.